Some fractions come out wrong or fail because the greatest-common-divisor helper used to reduce them breaks on large decimal values. For example, 2/3+1/6 should reduce to 5/6. Reduction should give the correct gcd for any valid decimal inputs, including 28-digit ones.

Both NWD overloads run the extended Euclidean loop. It keeps the remainder in x and the Bézout coefficients s and so, updating to and tip along the way. After the loop it rebuilds the gcd as the absolute value of a*s + b*so. That identity holds mathematically, but the products a*s and b*so can each get far larger than the gcd before they cancel. With decimal inputs near 28 digits that intermediate arithmetic overflows, so reduction throws or goes wrong even though the true gcd is small.

The loop already ends with the gcd in hand: the last nonzero remainder x. So I return the absolute value of x in both the decimal and nullable overloads. The coefficients stay as they are, since the comment says the algorithm finds s and so. I also update the summary comment. The zero-input path that returns false is untouched. Tests should pin 5/6 built directly and 2/3+1/6 evaluated through the expression parser, and a large-operand gcd case would be worth adding.